In the heat exchanger solver, the distance between a port and its conduction neighbours is wrong whenever the conducting top or bottom tube is not the tube directly next to it in index order. The fin count and fin thickness already come from the correct neighbour tube, but the port position used for the distance does not. The distance should be measured to the port on the actual conducting neighbour tube, so that conduction between non-adjacent tubes is modelled correctly.

When the solver builds the NayburTop and NayburBottom lists for each port, it fills in NFin and FinTh from topTubeInfo and bottomTubeInfo, which are probably looked up through mConductionTopTube[i] and mConductionBottomTube[i]. The location step, though, uses port_x[i - 1][k2] and port_h_ayzbot[i - 1][k2] for the top neighbour, and port_x[i + 1][k3] and port_h_ayz[i + 1][k3] for the bottom one. That assumes the conducting neighbour is always the tube one index away. When the mapping points somewhere else, Dist is measured to the wrong tube's port. It may also index out of range at the first or last tube, where i - 1 or i + 1 does not exist.

The fix is to index port_x, port_h_ayzbot and port_h_ayz with mConductionTopTube[i] and mConductionBottomTube[i]. Then the geometry comes from the same tube as the fin data. I keep the pairing as it is: a top neighbour's bottom surface height against this tube's top height, and the reverse for the bottom. Only the tube index changes. k2 and k3 presumably already loop over the ports of the mapped tube. I still need to check that those loop bounds use the mapped tube's port count, not the count for i ± 1. If they don't, the new indexing could go out of range on a tube with a different number of ports. I also need to check how a missing neighbour is marked in the mapping, and that the block is skipped in that case.

A test should set up a layout where mConductionTopTube or mConductionBottomTube points to a tube that is not i ± 1. It should check that Dist equals the Euclidean distance to that tube's ports. Ordinary adjacent layouts should give the same results as before.